A tinted points region or mask image stays invisible after a colour is set, because the default transparency counts as fully see-through. A colour is wanted to make the shape show opaquely at once, without the caller also having to lower the transparency.

Both drawing classes keep iTransparency as a percentage, where 100 means fully see-through. Both start it at 100. The mask class even documents that it stays invisible until the value is lowered. So a caller that builds a D2PointsRegion with Color.Red, or sets D2MaskImage.Color, draws nothing visible. I will change the default to 0 in both fields and reword the mask's summary to match. I could instead make setting Color reset the transparency, but that would override any value a caller set on purpose. A plain default is simpler and keeps explicit settings intact. I still need to check that any drawing or serialisation code that took 100 to mean "not drawn" is not thrown off.

The test covers both classes at the default. It draws a region of two five-cell rows at offset (10,10) and expects exactly opaque red at pixel (12,11). It then builds a mask from an all-white 10×10 bitmap, tints it red, and expects opaque red at (5,5). Comparing with ToArgb makes sure that any leftover blending fails the test.